A care plan template that a clinician saves in the care plan editor belongs to that signed-in user and is not marked shared. Such a template should still be found and applied to that user's treatment plans, just as shared ones are. The test should cover this real case.

The test builds its fixture through TpBp.InsertUpdatePcpTemplate with Shared = true. That is not how the care plan editor saves a template: the editor ties the template to the signed-in user and leaves Shared unset. Because the test marks the template shared, it only exercises the shared path. It probably hides that lookups of templates for a treatment plan miss a user's own unshared templates. I drop Shared from the fixture so it matches what the editor produces. I also reword the comment to say the template's user is the one signed in.

The fix itself belongs in the code that selects or applies templates, which I still need to review. That code should accept templates that are shared or owned by the current user. It should not accept other users' private ones. I keep the same Description, the two visits and the same detail rows, so any failure points at the ownership rule and not at changed data. The test should check that the unshared template saved by user.ConnectionString's user is applied to the treatment plan from InsertTp. A further check is worth adding: a template that belongs to a different user and is not shared should still be left out.